The first scene builds the persistent "Dont_Die" and "Dont_Die_Music" objects by hand, while the battle setup builds its own copies with placeholder clip names ("bgm", "audio0"…"audio4") and a different sound-effect layout. The two scenes should get identical persistent objects with the real clip names, so music and effects behave the same whichever scene starts first.

Scene0.Build creates Dont_Die with Save, Scane_Mess and AD, then Dont_Die_Music with a looping "城堡" background source, a second AudioSource on the same object, and a Music_Ctrl whose audios are 拉姆, 击杀, 界面消失, 发现敌人, 游戏结束. Battle has a helper that builds the same two objects, but with clip "bgm", clips named "audio" + i, playOnAwake set, and the effects source on a child "Audio" object. Two builders for one thing have already drifted, so I will make Battle's helper the single source. I am fixing its clip names and commenting the index order Music_Ctrl.Player_Music relies on, and having Scene0 take kept[0] and kept[1] from Battle.Kept(). Copying Scene0's version into Battle instead would keep two places to maintain.

Scene0 still needs AD, which only it adds. Kept returns the objects already active, so AD now goes onto an active object rather than before SetActive. I should check that AD does not rely on being added before activation. The effects source also moves from the music object to a child, and playOnAwake is now set for the title scene. A test should build Scene0 and check that Dont_Die has Save, Scane_Mess and AD. It should also check that Music_Ctrl's audios match the five names in order and that bgm plays "城堡" on a loop.